Triggers loaded onto a map in the game get a trigger collider but nothing acts on them, so walking into a trigger does nothing. Now that levels saved by the editor are loaded with their triggers, each created trigger should actually run its behaviour when touched.

LoadTriggersOnMap creates one child object per Trigger entry in tList and copies its fields. It adds a BoxCollider2D marked isTrigger, destroys the SpriteRenderer so the trigger is invisible, positions it at posX, posY and records it in MainGame.game.createdTriggers. No component on that object reacts to the collider, so the overlap has no effect. The map loader now reads Trigger nodes from the level XML, including triggerCode, adds them to tList and calls LoadTriggersOnMap, so these objects need to do something.

The fix is to add the workTrigger component right after the collider is set up, the same way the collider itself is added. That way every created trigger gets it, rather than attaching it elsewhere after the fact. I'll update the header comment to say so. I still need to check that workTrigger reads its data (probably triggerCode) from fields this loop has already copied, and that its Awake/Start does not depend on the position, which is only set later. A test should load a level with a trigger and check that the created object carries workTrigger and that entering it fires.